The cmdlet's wait loop drains the queued status entries in two separate places: once each time it is signalled, and again after the background task finishes. The two copies are written slightly differently and can drift apart. Draining should live in one place so both paths behave identically, with entries still executed in order on the cmdlet thread.

Right now the loop waits on `_operationAdded` with the completion token. After each wake-up it takes `_operationStatusQueueLock` and dequeues and executes every entry with `this`. When `Wait` throws `OperationCanceledException` because the task is done, the empty catch falls through to a second block. That block takes the same lock and drains the queue again, so entries queued after the last in-loop drain still run. The logic is the same in both blocks, but one uses a local variable and the other chains `Dequeue().Execute(this)`. Any future change, such as error handling around `Execute`, would have to be made twice.

I'll pull the lock-and-drain into one private helper and call it from both spots. The signal, wait, reset sequence stays where it is, so I'm not changing the synchronization, only removing the duplication. `Execute` still runs while the lock is held and on the calling thread. If an entry enqueues more work from that same thread, the monitor is re-entrant, which matches how it behaves now. A test should check that entries enqueued both before and after the task completes all execute exactly once, in FIFO order, on the cmdlet's thread.